Across the EpsInterface entity classes, the "not yet set" state of a CoBooleanType field is spelled a dozen different ways: Boolean_Default, None, Null, bt_Empty, btNull, tbNone, Unknow, and others. Each constructor picks its own name for what is meant to be the same starting value. This makes the code hard to read and leaves it unclear whether these names really mean the same thing. Every entity should start its flag fields at one shared unset value.

In this file the parameterless constructor starts four CoBooleanType fields at CoBooleanType.Boolean_Default: m_QuesTionNumber, m_ForeexerResult, m_State and m_IsFail. The comments on the QuesTionNumber and IsFail properties repeat that name. Other entities start their m_IsFail at None, Null, bt_Empty, NotSet, BT_Binary, Unknow, and more, and some of their comments stress that the value is neither true nor false. So the intent is always the same tri-state "unset", but the names differ. I'm settling on CoBooleanType.Unknown as the one name, because it already reads naturally next to CoEnumerateInteger.Unknown, which is used elsewhere.

Here I switch the four initializers and update the two property comments so they name Unknown. The setters still store values without validation, and the serialization keys such as "QuesTionNumber" and "IsFail" stay the same. The other entities get the same one-line change, and a few of their comments name the old value, so those should be reworded as well. I still need to check that CoBooleanType defines Unknown, and what becomes of the many alias members afterwards. If those aliases have different underlying numbers, any persisted or serialized data holding the old numbers could now read differently. That needs a look before I remove any alias. A test should create each entity with its default constructor and assert that every CoBooleanType field equals CoBooleanType.Unknown. It should also check that a round trip through each serialization format keeps that value.